The race schedule helper treats whichever race of a class has the lowest order number, in any bracket, as that class's final winners race. That is often an early round or a losers-bracket race. It should pick the race from the class's last winners round, so scheduling decisions key off the real final.

In the loop over raceClassInformation, finalWinnersRace is taken from mainsRaces filtered only by RaceClassLID, ordered by OrderNumber, then FirstOrDefault. The variable is meant to be the final winners race. Without any round filter, though, it picks up the first race the class runs at all, which is probably a round-one winners race or a losers race. Whatever follows in this method, judging by the surrounding comment about front-loaded rounds, then works from the wrong race.

I'll narrow the filter so that BracketRoundType must be Winners and BracketRoundOrderNumber must equal the class's winnersBracketRounds. Ordering by OrderNumber with FirstOrDefault stays as the tie-break when that round has several races. If a class has no race in that round, the result is null, and "add nothing" still holds for that class. I should check that winnersBracketRounds counts rounds from 1 the same way BracketRoundOrderNumber does. A test should build a class with multiple winners rounds and a losers bracket, and assert that the last winners round race is the one selected.